The mouse-release handlers in the rotation scripts (RotateAction, RotateCube and RelatedRotateCube) wrap ordinary statements in bare, purposeless brace blocks. This adds nesting and makes readers hunt for a scope that does nothing. The handlers should read flat and plain, with release behaviour exactly as it is now.

In RotateAction's release code, after lastZ is zeroed and currentAngle is read from _trans.rotation.eulerAngles.y, each of the two if statements that may set shouldAutoMove sits inside its own anonymous block. Neither block declares a local, so the extra scope does nothing but indent. RotateCube and RelatedRotateCube do the same in OnMouseUp around their single StartCoroutine call. I'm unwrapping all three spots so the statements sit directly in the method body. I'm keeping the explanatory comment on the first condition.

I'm deliberately leaving each condition expression character-for-character as it is, because this is purely a layout cleanup. The grouping of the && and || terms in those conditions looks questionable and deserves its own separate look. Folding a logic change into a brace cleanup would hide it. The audio stop and the coroutine calls are untouched. The AdjustAngle and AdjustTargetAngle coroutines also open with bare blocks, which I could flatten later. A test only needs to confirm that releasing at various angles sets shouldAutoMove and starts the coroutines just as before.